The charting framework's main form no longer builds. Its using directives point at namespaces that have been moved or dropped, such as the old BullAlert and the ChartsFramework Forms and AppRelatedClasses namespaces. Some of its short type names now also resolve to the wrong place. The form needs to build cleanly again against the reorganized namespaces, with no change in behaviour. The percent-performance dialog should still open from the OK path, and the day, week, month, quarter and year bar-period menu items should still set the matching chart period.

The form still imports BelbeNix.ChartsFramework.AppRelatedClasses, BullAlert and BelbeNix.ChartsFramework.Forms. The alert types now sit under BelbeNix.BullAlert, and FormPercent now lives in BelbeNix.ChartsFramework.Helpers, so those imports either fail or add nothing. I will remove them. Where the dialog is created, I will write the declared type fully as BelbeNix.ChartsFramework.Helpers.FormPercent, so it cannot bind to any leftover type of the same name.

The period switch writes Data.Period.Day and the other periods. Inside namespace BelbeNix.ChartsFramework, a BelbeNix.ChartsFramework.Data namespace now exists, and the main MDI form imports it. The compiler looks up "Data" from the enclosing namespace first, so it probably lands there and finds no Period. I will write BelbeNix.Data.Period in all five cases. A namespace alias would also work, but the full name is clearer at these few sites. Utils probably clashes as well, with a class of that name in another imported namespace. A using alias inside the namespace block pins it to BelbeNix.Common.Utils, matching what the MDI form does. I still need to check that no type called Utils is declared directly in BelbeNix.ChartsFramework, because that would make the alias itself a conflict.

Behaviour should not change. The things to check are that the project compiles, that each ChartBarPeriod item sets the right BelbeNix.Data.Period before controlManager_PeriodChanged fires, and that the percent dialog still receives _appRoot and opens modally.